The interest-point editor's Close, OK and Delete buttons dismiss the form by disposing it outright. The same happens in dialogs across the UI. Forms should end through the normal close path so closing events fire and modal callers get control back cleanly. Disposal should happen afterwards, not from inside the form's own handler.

Today btnClose_Click, the apply handler that writes lat/lon back into each point after GetLatLonFromDest, and btnDelete_Click (which removes pnt from track.InterestingPoints) all end by calling Dispose() on the form. Disposing from inside a button handler tears the window down without the usual close sequence. When the form was shown with ShowDialog, that probably skips FormClosing/FormClosed and ends the modal loop abruptly. I'm switching each call to Close(). The handlers keep their work: the delete still removes the point first, and the apply loop still runs first.

Close() on a modal form only hides it, so whoever calls ShowDialog on this editor still needs checking to make sure it disposes the form afterwards. The same pattern is being fixed in other dialogs. A test should confirm that each button ends the dialog, that delete removes the point, and that apply updates the coordinates.